Several deductee save and lookup paths still have no test coverage. If they break, nothing fails. The gaps are:

- The SB variant of the employee save, and whether it keeps the date of birth.
- The SB variant of the non-employee save, and whether it keeps FAX, contact person and the "TDS from first pay" setting.
- The CB PAN-reference lookup.
- Bank-name autocomplete.

These paths decide what ends up in returns and what users see in entry screens. I want tests that fix their current observable behaviour, so later refactoring can't quietly drop fields or break lookups.

`DeducteeFacade` already has tests for the plain save paths, for PAN references and for GSTIN. A few branches have none. `SaveEmployeeDetail` takes a boolean as its second argument. Judging by how the call sites treat it, that boolean decides whether the date of birth is persisted. When it is off, the stored value comes back as `Common.DefaultDate`. `SaveNonEmployeeDetail` takes five booleans. The combination false, false, true, false, false is the one I'm treating as the SB save, though what "SB" stands for is unclear to me. `GetMaxPanReferenceForCB` and `GetBankNamesAutoComplete` are never exercised.

For the employee case I create a fresh branch with `DeductorJobsTests.NewBranch()` so `GetEmployeesDetail(branch).Single()` is unambiguous. I save one employee with the flag on and a fixed birth date, then read it back. I save a second employee in the same branch with the flag off. Because the branch now holds two rows, the read-back filters by PAN instead of calling `Single()` bare. Checking both settings side by side shows the flag really controls the field rather than just happening to match.

For the non-employee SB save I set `FAX`, `ContactPersonName`, `PersonDesignation` and `MakeTDSFromFirstPay`. The result's `DeducteeID` is asserted to equal 1. That looks more like a status than a real identifier, and I'm matching what the existing GSTIN test already expects from this facade. I then read the record back with `GetNonEmployees(branch).Single()` and check FAX, contact name and the first-pay flag. I leave the designation unasserted, because I haven't confirmed that this path round-trips it.

For the CB lookup I'm adding to the existing test that already builds two references in a branch. I can't state the exact string it should produce without reading its query more closely. So for now I only assert that the result is not empty, which at least catches an outright failure. It is a weak check, and I'd tighten it once the expected format is clear.

Bank autocomplete returns strings rather than objects. Each item looks like a small quoted label/value fragment, and splitting on the double quote puts the name at index 3. I save a bank through `BankFacade` with a random `Unique(7)` suffix so no other data matches the prefix. Then I assert that exactly that one name comes back with a limit of 5. If the item format changes, this test will tell us, and that is worth knowing because a UI control probably consumes it.